The code that fetches the support log from ESC/VP.net projectors is out of step with the rest of the communication layer. It still refers to an older watch-status value meaning "not monitored" and an older "normal" send-result status. Those names no longer match the watch flag on node items or the status the projector client sets after a send, so the file probably does not build cleanly, and its checks may not mean what they should. Bring it in line with the shared names so that unwatched projectors are still skipped and failed sends still stop the run.

The support-log routine first checks the node. If `item.WatchStatus` says the projector is not watched, or `item.IsErrorInformationNetworkError()` is true, it returns an `ESCVPnetProjectorSupportLog` with `Status.DataAcquisitionFailed` and does no work. Otherwise it goes through a series of ESC/VP.net exchanges: the initial send, the SETLOG command, `Loginfo_C2_00`, SMACLOG and its SMACHIST follow-up, and SMTEMPERRLOG and its SMTEMPERRHIST follow-up. After each `prjClient.Send` it checks the event's `Status` and throws if the value is not the "normal" one.

The trouble is the names those checks use. The watch test compares against `MonitorWatchItem.Info.WatchStatus.NoWatch`, and the send tests compare against `ProjectorClientStatus.Normal`. Other communication files in this same change use `FLG_ITEM_WATCH.OFF` for the watch flag and `ProjectorClientBase.ErrorCode.Success` for the send result. The general projector acquisition code uses both, and the schedule manager and the PJ property view use `FLG_ITEM_WATCH.OFF` for the watch flag. So the older names have probably fallen out of use for `WatchStatus` and `ProjectorClientEvent.Status`. I still need to check what type `Status` really has on `ProjectorClientEvent`, but the general acquisition code compares `result.Status` against the same error-code enum.

I want to keep the meaning exactly as it is and change only what the checks compare against. "Not watched" maps to `FLG_ITEM_WATCH.OFF`. "Send went fine" maps to `ProjectorClientBase.ErrorCode.Success`. I'll keep every check as a not-equal test, so any result other than success still throws and lands in the existing catch path, just as any result other than "normal" did before. I could instead test for particular failure codes, but that would let an unexpected code slip through and the routine would carry on, parsing a response that never came. A single "not success" test is stricter and matches how the sibling files are written. I'm not touching the two sends that pass a user command string (`usercSMACLOG`, `usercSMTEMPERRHIST`) with `ProjectorProtocol.ESCVPnet`. Only their status checks change, in the same way as the rest.

With the stale references gone, several `using` directives have nothing left to serve: `Projector.BACnetIP`, `Projector.ExMessage`, `Model.Data.conf` and `Model.log`. I'll drop them. Before I do, I need to confirm that nothing else in the file, such as a logging call or config access further down, still relies on those namespaces. If something does, I'll keep that directive. I'll keep `Model.Data.info`, because it probably holds the watch flag type.

There are a few edge cases. A projector that is watched but has a network error must still get `DataAcquisitionFailed` straight away, and the `||` keeps that. A projector that is not watched must get the same early return and never reach `prjClient.Send`. In the loops over SMACHIST and SMTEMPERRHIST, a failure partway through must still abort rather than keep whatever partial history it has gathered. The throw-on-not-success check keeps that behaviour. There are probably other callers that still use the old watch or status names. The files changed alongside this one cover some of them, but I'll search the project for any that remain.

A test should pin down four things. A node with its watch flag off returns `DataAcquisitionFailed` and sends nothing. A node with a network error does the same. A send whose status is anything other than `ProjectorClientBase.ErrorCode.Success` ends the run through the exception path. A run in which every send returns success goes on to parse the log responses.